A value named for bud growth, `growFromBud`, has leaked across the kaiju behaviour code as a general-purpose 0.3. It sets glow alphas, jitter radii, chunk sizes and lifetimes, the tail-lift ramp, dust heights, the hurt-split health threshold, the hive merge chance and health-bar heights. Anyone who retunes bud growth silently changes all of these unrelated behaviours. Each of these places should carry its own plain number, so that bud growth can be tuned alone. Every behaviour that depends on these values today must look and play exactly as it does now.

Throughout the Destoroyah move classes, `growFromBud` is used wherever a 0.3 is wanted. It sets the glow alpha in the ray hold, `0.3 + 0.5q` in intent. It scales the random hold jitter during the beam. It is the start edge of the `Fx.SS` ramp for `tailLift` and the size and lifetime arguments to several `Chunks.Emit` calls. It is also the ring thickness and line alpha in the psychic grab, the inner glow radius in the frost `Glow`, the drag fraction in the pull, the damping factor in the shove `offset`, and the height of the dust puff above a ground crack. In the other files it also sets horn and jaw weights, the roar smoothstep width, the `PerF` rate, the health bar height, the hurt-split test `health < growFromBud`, and the 0.3 merge probability in the hive logic.

None of these uses is about buds growing. The name fits only one of them at most, and tying all of them to one symbol means a tuning change made for bud growth ripples into beam visuals, particle physics, AI decisions and UI. The reuse also hides meaning. A reader who sees `growFromBud` as the eighth argument of one `Chunks.Emit` call and as the ninth of another cannot tell that these are different parameters of the particle, and so different quantities. The cinders comment in the renderer, which says the cinders appear once the missing health share times 1.2 "exceeds growFromBud", makes the same point.

I will replace each use with the literal 0.3f and update that comment to read "exceeds 0.3". I considered adding a few new named constants grouped by meaning, such as alphas, radii and probabilities. But the surrounding code already writes its tuning numbers inline, like 0.6f, 0.4f, 0.1f * self.S and 70f, right next to these calls. Literals match that style and keep each number next to the thing it tunes. One shared constant under a better name would only repeat the coupling I am trying to remove.

Behaviour only stays the same if `growFromBud` really holds 0.3 at every one of these points. The comment wording strongly suggests this, but I still need to check that the field is not assigned or animated anywhere. If it were a live value, for example one that rises as a bud matures, then several effects that now change over time would become fixed. The hurt-split and merge checks are the most sensitive. `health < 0.3f` assumes `health` is a normalised fraction, and `Random.value < 0.3f` fixes the merge odds, so a wrong value would change AI decisions and not just visuals.

Further files use the same symbol, so I need to search the whole project and change every use in the same way. A partial sweep would leave some behaviours still tied to bud growth. Once no behaviour code reads `growFromBud`, the bud growth logic can be changed freely.

For tests, I want checks that pin the old numbers. At one q, the shove offset should equal sin(3πq)·2.4·S·(1−0.3q) plus the drift term. The tail lift should be −100·SS(0.3, 0.8, q). The hurt split should trigger just below 0.3 health and not at 0.3 itself. The health bar height should be max(0.12, 0.3·S·√Girth01). I also want a test that changes the bud growth setting and confirms these results stay the same.